The portfolio folder's /ID accessor is named FindVector, which says nothing about what it holds. Readers of the folder-cloning, lookup and item-naming code have to guess that it is the folder id. It should carry a name that plainly says it is the folder's id, so that code is easier to follow.

The property reads /ID and gives -1 when it is absent. Its doc comment already says so, but the name FindVector suggests a search or a vector operation. Callers make it read oddly. CloneNetwork compares it against maxId, CloneDialog assigns nextId to it, and FormatFile matches it against the requested id. In another file, the item-naming code builds "<3>a.txt"-style names from the folder's value. I am renaming the property to Id. It is the smallest change that makes every use read correctly. Adding a new property and keeping the old one alongside it would leave two names for the same thing.

The behaviour does not change: the getter and setter bodies stay as they are. What I have to get right is coverage. Every reference must move, including the item-name builder in the other file, or the build breaks. A test should check that a folder without /ID reports -1, and that after CloneDialog the ids count up from the starting value. It should also check that FormatFile finds a folder by its id, and that items in a folder still get the "<id>" prefix.